The store's end-to-end tests cover only the first launch and loading screen. Several user flows are untested: downloading a free book, reading it and returning to the store; the parent gate on settings; buying a book with coins, or being sent to the coin shop when coins are short; a temporarily free book locking after it expires, with "buy all" appearing; the daily gift paying out once a day; and sign-up validating email and password length before signing in. These flows need tests. Relaunches in a test should also behave like fresh process starts, so that these tests are meaningful.

Today `Launch` stops all tweens, prepares the host on the test data root and builds the store program. State held in statics survives from one launch to the next inside the same test process. In particular, the `windowIsActive` flags on `BasePopupM4` and on `BookStore.EVMETOR.WindowBase` stay as they were. `Prefs` also keeps its cached `defaultData`. A second `Launch(firstRun: false)` therefore does not re-read the saved preferences. If a popup was open when the first run ended, the store probably believes a window is still active and ignores clicks. Coins, the gift date and purchases are exactly what must survive a restart through storage and not through memory, so the tests I want would prove nothing as things stand.

A real launch is a new process, so I reset those statics at the top of `Launch`. The two flags are public and I set them to false directly. `defaultData` is a non-public static, so I clear it through reflection and do not widen its visibility for tests. I could have added a reset method to `Prefs`, but that puts test-only surface into the product.

`WaitFor` currently calls `EngineLoop.RunUntil` with the predicate. Unpacking a downloaded book and loading it into the reader run on real threads. `RunUntil` probably advances frames as fast as it can, so the seconds budget runs out before the threads finish. I loop instead: each pass runs the engine for 0.1 seconds, then sleeps the thread for 5 ms, until the name is shown or the budget is used. The default stays 20 seconds, and the reader waits get 30.

On the tests themselves, the free-book test clicks Book-101, downloads it and waits for the reader's "cat" object. It then checks that `101-ru/out.data` exists under persistent files and that the store is hidden. Next it calls `SwitchBackToStore` on the binding and checks that the download badge is gone. For this round trip to work, the store side also needs to unsubscribe and resubscribe `onOpenScene` along with the other binding events. The reader should also get the saved `book-state-<key>` hashtable from prefs; that goes with this work in the other code. A helper `PassGate` reads the gate's "a op b" question and types the product, or the product plus one for a wrong answer. With the wrong answer, Settings must stay closed; with the right one it must open.

The purchase test relaunches once, then tries Book-106 and expects the coin shop. It then buys Book-102 and expects `IsPurchased` in the language's books cache and 50 coins left. The temp-free test first asserts that 105 has no lock and there is no BuyAllButton. It then sets `ReadsBookCount` to 1, and a small `Server` helper edits `server.json` under the store so that `temp_free.105` is 1000. After a relaunch, the test expects the lock and BuyAll. The gift test expects "120" in Coins after clicking the gift, and no gift after a relaunch.

The sign-up test types an email of 30 'a' characters plus "@x.org" and expects the localized `error_new_email_should_be_at_most` text. It then types a five-character password and expects `error_new_password_should_be_at_least`. A valid pair should then show RegisteredView with the email and set `isSignedIn`. That relies on the registration views for the other statuses starting inactive, so that only the Registration view is shown at first. I set that where the views are built.